The rules applied when a package is loaded are written out twice: once in the startup path and again when the user picks a different package file. They decide whether factory mode is allowed, which credentials are kept, and how the factory reset checkbox looks. The two copies already differ in their comments, and any future change to the rules has to be made in both places or the two paths will act differently. I want both paths to share one implementation of these rules, with exactly the same behaviour as today.

Right now both places run the same sequence inside their `if (m_options != null)` guard. If the package is not `Encrypted`, `m_factory` is forced to false. Without factory mode, `WebServerPassword`, `FtpPassword` and `FtpUser` are cleared. In factory mode the FTP user and password are set to the fixed factory values and the web server password is cleared. Then `chkFactoryReset.Visible` is set from `IsFactoryResetAvailable()`, and after that `chkFactoryReset.Checked` is set from `m_factory`. The startup copy explains why; the copy in the file-change path has no comments. The logic is identical but maintained twice, and that duplication is the whole problem.

I'll move the sequence into one private method on the form and call it from both places, putting the existing comments on that method. Both call sites already check `m_options` for null before this point, so the method can rely on `m_options` being set and does not need its own null check. I'm keeping the body as it is, because the order of the checkbox assignments matters. The comment says `Visible` must be set before `Checked` so the CheckedChanged handler can use `Visible` to decide whether to accept the change. If a later edit moved `Checked` first, the handler would read an old `Visible` value. Keeping both assignments in one place protects that order better than two copies would.

I'm deliberately leaving alone the code around each call. The startup path compares `m_strHostName` to `string.Empty` while the file-change path uses `string.IsNullOrEmpty`, and only the file-change path then sets `lblOptions.Visible`, `m_zipFileChanged` and calls `UpdateBtnStart()`. These differences may be intended per path. Folding them into the shared method would change behaviour, so that is out of scope here. `IsFactoryResetAvailable()` stays as it is and is simply called from the new method.

A test should check the outcome from both entry points. With a package that is not encrypted and factory requested, `m_factory` should end up false, all three credential fields empty, and the checkbox unchecked. With an encrypted package and factory mode on, the FTP user should be "root", the FTP password the factory value, the web server password empty, and the checkbox checked with visibility matching `IsFactoryResetAvailable()`. With an encrypted package and factory mode off, all three credentials should be cleared. Running the same cases through both the startup path and the file-change path should give identical results.